When a plate has more than one Tecnomotor order file, the opacity lookup returns the result from whichever usable file the folder happens to list first, not the most recent one. Buscar should return the result of the newest order file, judged by the date in its first line, that has a usable opacity file. That way a retest's reading wins over an older one.

Today Buscar walks the order files. For each one whose plate matches, it reads the opacity file and returns the first non-null result at once. The condition already compares dtCurrent against the date that placaArquivoOSTecnomotor returns, but dtCurrent is never assigned. So the date check always passes and the order in which the files are listed decides the answer. The cause is simply that the date bookkeeping was never finished.

Rather than adding a sort or a second pass, I'll finish what the loop already sets up. Keep going through all the files. When a matching file with a newer date yields a non-null result, store it in ret and set dtCurrent to its date. Return ret at the end, which is still null if nothing usable is found. A newer file whose opacity reading is unusable does not advance dtCurrent, so an older usable result survives. Because the comparison is a strict dtCurrent < dt, a file with an equal date does not replace the stored result. The summary comment needs rewording too. The test should put two order files for the same plate in the folder with different readings, make each one newer in turn, and assert that the newer reading's Maximo comes back regardless of listing order.